The staff-gacha test suite has no coverage for two core flows of the timed-process window and its staff tray. The first is putting staff into slots by tapping or dragging cards. That covers selecting and deselecting, refusing a member who is still levelling up, filtering by tab, and the tray closing once every slot is filled. The second is the resource gates. Without enough energy, nothing starts, energy is not spent and the staff stay inactive. Without hard currency, a rush is refused and the task keeps running. Tests pinning down both behaviours are wanted so regressions surface early.

The suite already boots the game and builds the UI kit. A helper, TimedProcess, clicks a timegate node on a case board and returns its TimedProcessWindowHandler along with the CNAssignment node. The staff tray opens with it. Other tests in the class check what ends up on the popup stack through Added(). What nothing exercises yet is how a tray card actually reaches a slot, or how the window behaves when the player lacks energy or gold. I want two end-to-end tests written as a player would play.

For slot assignment I drive the real input path instead of calling SelectStaffMember directly. A tap is a pointer down followed by a pointer up on the card's TrayCardDrag component, and I put that pair in a small Tap helper. I add two roster members. STAFF_101 is plain. STAFF_102 is added at level 3 and then has StaffLevelUp called on it, so it is probably in a levelling state. The first card tapped should land in the first slot and be marked Selected. Tapping it again should empty the slot, and a third tap puts it back. Tapping the levelling card must leave the second slot empty, and the tray's status popup text should contain "Leveling". After that I click the third tab. The first card should hide and the patrol card should stay visible, which confirms the filter works. Then I drop the patrol card on the second slot through OnDrop with a PointerEventData whose pointerDrag is that card. Both slots are then filled, AreAllSlotsSelected is true, and the tray closes by itself. Dropping is the path that tapping does not cover, so the test needs both.

For resources I select one card and set energy to exactly 1 by modifying it by 1 minus the current value. Then I start the task and let 60 frames pass. The node must not be running, energy must still be 1, STAFF_100 must still be Inactive, and a HardCurrencyConfirmationPopupModel should be on the stack, which is probably an offer to buy what is missing. The frame wait matters because a start could be deferred, and I want to be sure nothing kicks in late.

Next I add 10 energy, start again and wait until the node runs. Then I drain hard currency to zero, rush, and press the confirm button on the currency popup. The expected result is a plain PopUpWindowSceneModel, probably a "not enough currency" notice. The timed task must still be running, and the window's _waitingArea must still be active, so a failed rush leaves the task alone.

Private fields such as _uIStaffSlots, _tabs, _statusPopUp, _mainText and _waitingArea are read through FirstScene.Get, the same way the existing tests do it. The tab index 2, the exact popup types and the "Leveling" text are assumptions about the game code that I still need to confirm when I run the tests. No production code changes are needed for this.